The venue-picker test looks up the event picker's element number by running a fresh "show" on every pass through the loop, and again after the QR-reader alert. This is redundant, and it makes the test depend on that number being found again on every screen. The number should be resolved once and reused for each event pick. The test should still check the same venues after each pick.

Today the test calls Pantalla.Numero(phone.Execute("show"), "EventosPicker") inside the loop over events 0, 1, 0. It makes the same call again later, after answering the "Acceso autorizado" alert and before picking event 1. Each call costs an extra "show" round trip. It also ties each pick to whatever the screen dump happens to contain at that moment, right after a picker change or a dialog. The picker sits on the same page the whole time, so its number should not change. I read it once into a local, eventos, just before the loop, the same way the code already captures sede for SedesPicker, and use it in every "pick" command.

The edge case is whether the number stays stable after the alert is answered. That is probably true, since the page has not changed, but it still needs a look if the page could be rebuilt at that point. The Espera checks on "(Seleccione la sede)  options:" with the right sedes entry stay as they are. They still confirm that each pick reached the intended event and loaded its venues.